When the DLC client is switched to a different drive letter, the control NIC's MAC address is stored under the previous drive letter's client parameters entry, not the new one. The MAC should end up under the new drive letter's entry so the client connects correctly.

Inside the client parameter creation, the DLC branch calls SetDlcNic(macAddr). SetDlcNic opens its key through GetSnfsSettingsKey(), which follows the vfs "0" value. At that point that value still holds the old drive letter, because the vfs values are only rewritten further down. So on a letter change the Nics subkey lands under the old entry. Moving the vfs rewrite earlier would change the order of a long registry sequence, which is riskier. Instead I give SetDlcNic an optional settingsKey. It falls back to GetSnfsSettingsKey() when the argument is null, so any other caller probably keeps its current behaviour. The DLC branch then passes SNFS_CLIENT_PARAMS_KEY plus "\\" plus finalDriveLetter. I also reword the comment above that branch. An empty macAddr still skips the call.

The test extends the existing case. It sets up DlcServer on "V" with MAC "02fc00000099", then calls SetDlcClient("W:"). It asserts that the W: entry's Nics subkey names are exactly that MAC.